The customer-service callbacks in the option panel have misspelled names: "Hander" where "Handler" is meant, and "Failedful" where "Failed" is meant. This makes them hard to search for and easy to mistype. Rename them to correctly spelled handler names without changing any behaviour, so the code reads cleanly and matches the usual handler naming.

Right now RequestForCustomerService guards against double requests with isRequestingForCustomerService. It then passes two methods to WebModel.instance.LogCustomerService: LogCustomerServiceSuccessfulHander and LogCustomerServiceFailedfulHander. Both names are misspelled. The fix is only a rename. I change the two method declarations and the single call site that passes them as delegates, and leave the signatures and bodies alone. The failure handler still resets isRequestingForCustomerService to false. Because the methods are private and passed as method groups, the compiler will catch any reference I miss within this class. I should still search the project for string-based lookups, such as SendMessage or reflection, that might use the old names, because those would break quietly.

The Debug.Log messages inside the bodies also carry misspelled, copy-pasted names ("RequestRewardSuccessfulHander", "RequestRewardFailedfulHander"). Changing log text could affect anyone grepping logs, so I leave it for a separate change. Nothing needs a new test. A compile plus a quick check that a customer-service request still logs on success and clears the flag on failure is enough.